The instance signature certificate service no longer lines up with the current engine API. Audit events for certificate replacement, rejection, reactivation and removal pass the root subscription under a parameter name that the engine no longer uses. Validation errors for an oversized PFX, an expired or not-yet-valid certificate, and a too-small RSA key pass their values positionally, so the messages cannot refer to them by name. The service should compile against the engine again, keep recording these events against the root subscription, and return these three errors with clearly named values (sizes, validity dates, key sizes).

Four places in this service log audit events through businessService.AddEntityEvent: replacement, replacement rejection, reactivation and removal. Each passes the event type, EntityTypes.Setting, a setting row id that falls back to Guid.Empty, the subscription as the named argument subscriptionSpecifier set to SubscriptionSpecifier.Root, and then a formatted audit string as a positional argument. The engine now names that parameter subscription, so all four calls have to say subscription: instead. The value, SubscriptionSpecifier.Root, stays the same. Because the name appears before another positional argument, it has to stay in its declared position for C# to accept it. I'll check the AddEntityEvent signature to confirm that subscription sits right after the entity id, as the old name did.

The second need is in validation. Today exception.Api gets its values as bare positional arguments. For InstanceSignatureCertificateTooLarge that is MaxPfxSizeInBytes and MaxPfxSizeInBytes / 1024. For InstanceSignatureCertificateExpired it is certificate.ValidityStart and certificate.ValidityEnd. For InstanceSignatureCertificateKeyTooSmall it is rsaPublicKey.KeySize and MinRsaKeySizeInBits. Positional values only work if the message template uses indexes in the same order. That is fragile, and a client cannot tell which number is which. I'll pass a single anonymous object instead, with names that describe each value: maxSizeInBytes and maxSizeInKiB; validityStart and validityEnd; keySize and minKeySize.

I could keep the positional form and just document the order in comments, which is roughly what the existing comment on the size limit does. But that leaves the template and the call site tied together by position. Named properties are what the engine's exception.Api appears to expect now, so I'll use them. A shared typed parameter class for each error would be heavier than three call sites need.

The placeholder names have to match whatever the localized message templates for these three error codes use. I still need to check those resources and update them if they refer to indexes. The validity values are probably date-time values, so I'll check how the error formatting serializes them and make sure the dates still come out readable. The size check uses strictly greater than, and the key check uses strictly less than. The expiry check treats ValidityEnd <= now as expired. None of these comparisons change. Only the way the values are reported changes.

Other files change alongside this one: an added using for Melsano.Spa.Engine and a new ElectronicSignatureMode setting key. They don't affect this service's logic. I'll keep them separate in my head and only make sure the whole project builds against the engine.

Tests should upload a PFX larger than the limit and assert that the error carries maxSizeInBytes and maxSizeInKiB with the matching values. They should use a certificate whose validity window excludes now, covering both a future start and an end at or before now, and check validityStart and validityEnd. They should use an RSA key below MinRsaKeySizeInBits and check keySize and minKeySize. For the audit side, a test should confirm that replacement, rejection, reactivation and removal still record their events under the root subscription.